The LRP `Reader` misbehaves in a few ways. A reader created with the parameterless constructor never reacts to incoming notifications, so tag reads from it are silently dropped, while the named constructors work. A ReadTag reply that arrives just as `Send` times out can fault the notification handler. Starting a scan with an antenna mask of 0 makes the worker thread throw instead of just finishing. A six-byte reply whose status byte is not 0x10 is not reported as failed. All constructors should behave alike, late replies should be harmless, an empty mask should end the scan quietly, and bad status codes should read as failures.

The parameterless `Reader()` constructor has an empty body. The finalizer's comment admits that only the two parameterised constructors attach `Reader_OnMessageNotificationReceived`. A reader built that way never sees ReadTag notifications. I'll subscribe the handler in that constructor too, so every constructor matches, and reword the finalizer comment so it says the constructors attached the handler. Detaching should then be correct for all of them, though I still need to confirm the finalizer unsubscribes unconditionally.

In the ReadTag branch of the handler, the code tests the `info` field and then goes on to use it. That field is shared with `Send`, which probably clears it to null on another thread when it times out. A reply landing in that gap passes the null check and then dereferences null. Locking would couple the notification thread to `Send`'s wait. Instead I'll read `this.info` once into a local and work only with that. A late reply then either sees the old object and fills it harmlessly, or sees null and is ignored, which is what the existing comment already promises.

The scan workers, `scanTid` and two similar antenna-cycling methods, build `maLst` from the mask and then read `maLst[i]` with `i` at 0 before the loop. With a mask of 0 the list is empty and that index throws. For `scanTid` the comment says there is no try/catch, so the throw escapes on the worker thread. I'll return early when `maLst.Count == 0` in each of the three methods, ahead of that first index, and update the `scanTid` comment.

Separately, the status property elsewhere should set `Failed` for a six-byte reply with a code other than 0x10, instead of leaving the earlier value in place.

Tests should cover these cases:
- a parameterless reader receives ReadTag data;
- a scan started with mask 0 ends without an exception;
- a six-byte non-0x10 reply reports `Failed`.